When a unit is set, AddSetHp has no effect: setHp always snaps back to the unit's current HP, whatever amount is added. It should move setHp by the given amount and keep the result between 0 and the unit's maximum HP, so HP-setting actions actually change HP.

Right now AddSetHp adds hp to setHp. Then, when unit is non-null, it takes unit.nowHp as the bound and clamps both ways. If setHp is below nowHp it is raised to nowHp, and if it is above nowHp it is lowered to nowHp. So setHp always ends up equal to nowHp and the addition is thrown away. The doc comment even records this. The cause is that the wrong field is used as the ceiling, and the floor is the same value as the ceiling. I want a lower bound of 0 and an upper bound of unit.hp, which I take to be the max HP. I'm keeping the null-unit path as it is, with no clamping at all.

I could have dropped the lower clamp altogether. But a negative setHp makes no sense for a unit, so I floor it at 0. I also rewrite the doc comment to describe the new behaviour. Tests should check four things with a unit set. Adding stops at unit.hp. Subtracting below zero gives 0. A value in range moves by exactly hp. With unit null, setHp is not clamped.